The prop streaming test for a piped Cauldron checks that the machine unloads and comes back when the player walks away and returns, but it never checks the pipe between it and its source. A pipe body left behind after its prop unloads, or missing after the prop reloads, would go unnoticed. That case should be covered. Separately, the save and replay tests only delete files they create, so a save that already existed and got overwritten stays changed. A developer's real saves should be left exactly as they were after the suite runs.

Right now the Cauldron streaming test places a Cauldron at z = -80 and a SourceSingle at x = 3 beside it, and pipes them together. It asserts that a PipeBody exists and that the node's first connection point is the same pointer as the first connection point body. It then teleports the player to z = 200, checks that the Cauldron and every live prop object are gone, teleports back and checks that the Cauldron is live again. The pipe is never checked once streaming starts. So a PipeBody that outlives its endpoints, or one that does not come back when they reload, passes. I will assert that no PipeBody is found while the player is away and that one is found again after the return. The pointer-equality check only tests wiring inside the connection point body. The pipe connecting at all already shows that, so I drop it and keep the test on what streaming should do.

While I am in the helpers, pipe takes output and input indices and part takes an index, but the calls I am working with pass 0 for the pipe indices. I will narrow pipe to always join the first point of each side, and part to return the first matching child through GetComponentInChildren with inactive children included. Before removing the parameters I need to check every caller in the file. Any caller that passes a non-zero index would stop compiling, which is the right signal, but I would rather find them first. I also want a comment on place that explains the layout the tests rely on. The player starts at the origin facing +z, so props placed at negative z sit behind the camera. A test sets their data first and then turns to look, so nothing is seen half set up.

The save tests have a related problem. removeNew compares file names before and after and deletes only the new ones. An autosave that rotates into a slot that already exists, or a save that overwrites an existing file, changes that file's bytes, and nothing puts them back. The fix is to snapshot each file's full contents by path before the test. Afterwards I delete any path not in the snapshot and write every snapshotted file back. Writing them all back also recreates any existing file that a test deleted. A missing folder gives an empty snapshot through filesIn, so that case still works.

The replay test finds the file it recorded by comparing against the names taken before recording. With a dictionary in place of an array, that comparison uses its Keys. The finally blocks stay the same except that they call restore instead of removeNew.

For the Cauldron test, what matters is that the pipe's visual follows its endpoints. It must be absent when the Cauldron is out of range and the live object list is empty, and present again when the Cauldron reappears, before the removal with refund runs. For the start tests, rerunning them should leave every pre-existing save and replay unchanged, not just free of new files.